When a measurement stream stops, the stop notification arrives on the background reading thread while the stream worker still counts as busy. A listener cannot safely update the UI from it, and cannot start the stream again, which a stepped sweep needs between steps. The notification should arrive on the thread that started the stream, once the worker is free.

Right now `StopComplete` is invoked at the very end of `OnStreamWorkerDoWork`, right after `state = false`. That means it runs on the worker thread, as the existing comment warns, and the BackgroundWorker is still inside DoWork and still busy. A handler that calls Start again, as a presenter stepping through a sweep table would, probably hits the BackgroundWorker's refusal to run while busy, and UI code has to marshal by hand. I could have every listener post its work elsewhere. But BackgroundWorker already gives me the right hook: `RunWorkerCompleted` fires after the worker is idle, on the context that called RunWorkerAsync. So I subscribe `OnStreamWorkerRunWorkerCompleted` in the constructor and raise `StopComplete` there. I leave `e.Error` unchecked for now, so the event still fires if DoWork ends early.

The unqualified `FifoData` in the read loop, and in the other model's loop, needs to become `SerialDevice.Command.FifoData`, probably because another `FifoData` is now in scope. A test should start and stop the stream and check three things: `StopComplete` runs on the starting thread, a restart from inside the handler succeeds, and the event fires once per stop.